A tileable tile preset created from a brush holder starts with a null tile position offset, and stays that way until FixPoints runs after deserialization. Also, after the points are re-centred around their middle, the pivot still points at the old middle. Both should be consistent right away so freshly built presets behave correctly.

Right now the constructor that takes a brush holder never assigns _tilePositionOffset. Its own comment says the field stays null until FixPoints runs after deserialization. So a preset built in memory and used before any save/load round trip carries a null offset. The other constructors start it at zero, so the fix is to do the same here and set SVector2(0, 0). I prefer that to guarding every reader of the offset against null, because it makes all the construction paths match.

The second problem is in the code that shifts _points by the middle and moves _position.x and _position.y by middle.x and middle.y. _pivot was computed earlier by TrueMiddlePoint, and it is never updated after the points move, so it goes stale. I'll recompute it from the new _points right after the position update. A test should build a preset from a brush holder, check the offset is zero and not null, then run the re-centring and check _pivot equals TrueMiddlePoint of the shifted points.